In MarkTree and the other Eden simulator manager classes, locals carry generic names like num, item and value. This makes it hard to tell what they hold, for example which Eden mark is sent to EntitySetMark for a tree. We want descriptive names throughout the Eden simulator code so these methods read clearly, with no change in behavior.

In MarkTree, a local called num starts as EdenInterface.MarkTypeNone(). For Cut or Log it becomes MarkTypeCut() or MarkTypeLog(), and in the future-marking branch it becomes MarkTypeKeep(). It is then passed to EdenInterface.EntitySetMark with tree.Data.Pointer. The name says nothing about what the value is. I'll rename it to edenMark, which makes clear it is the Eden-side mark code and not the MarkType enum parameter.

This is a rename only. The initial value, every branch assignment, the EntitySetMark call and the OnCutMarkingChange invocation stay exactly as they are. The other Eden managers get the same cleanup. The stump, dead-tree and shrub group counts, the foreach pairs and the per-entity data get descriptive names, and the shrub's land-type lookup gets one too. Their raw 0u/2u/1u position coordinates switch to EdenInterface.PositionProperty casts, keeping the X, Z, Y order. No test should change outcome. Existing marking tests should still show the right Eden mark for Cut, Log and future (Keep) marking, and the default mark when a tree is unmarked.